Each of the store, pause/settings/help and move test classes carries its own private way of doing the same things. Each marks every tutorial as seen, opens a level from a custom board, finds a piece, taps a button and swipes a piece. Some of these copies build level text by hand, reaching into TextAsset's non-public constructor through reflection, while another already uses a compact board notation. The copies have drifted apart: taps wait for different lengths and round coordinates differently. The test classes should share one set of player helpers and one board notation, so new tests stay short and behave consistently.

Today the store test class has private Play, Tap and StartWith helpers. Play builds a "level" text from an eight-cell row of codes like SQR_A1 and ACG_A1, pads it with five rows of dashes, and swaps it into BaseCamera.Instance.LevelsAssets[0] through TextAsset's non-public constructor. It then sets packageId and levelId to 1, loads SCREEN_GAME and waits 2. Tap takes the centre of a guiTexture's pixelInset, or falls back to Camera.main.WorldToScreenPoint of a collider object, and runs "tap x y" and "wait 1". The win/lost theory looks up the squirrel in Matrix.SortedBoardObjects and builds a swipe string by hand. StartWith approves help windows 1 through 16 itself.

The pause/settings/help tests do much the same with small differences. They translate characters to codes through a dictionary, use the same reflection trick, and their Tap casts to int and waits only 0.5. The move tests already use Game.SetLevels with a compact board string ("S......A", rows joined by "/"). They keep private Piece and Cell helpers and rely on the existing Game.Swipe. The duplication is the real problem: three variants of the same player actions, with level construction both through reflection and through SetLevels.

I'll move the shared pieces into the static Game class next to SetLevels and Swipe. SeeAllHelp approves windows 1 to 16. OpenLevel(package, board) calls SetLevels, sets packageId to the package and levelId to 1, loads SCREEN_GAME and waits 2. Piece(type) finds the first board object of a type. Cell(row, col) gives the world position of a cell. Tap has a GameObject overload and a name overload. I'm not adding a row-of-codes builder alongside, because the board notation SetLevels already parses covers everything these tests need. Keeping two level formats would just preserve the drift. So the store constants become "S......A" for the win and "S.....WA" for the lost case, with W as the wolf. That assumes SetLevels maps W to the wolf the old WLF_A1 code named. I should confirm that mapping, though the move tests' losing cases suggest opponents are supported.

The Tap in Game keeps the store version's behaviour: the float coordinates with InvariantCulture formatting and "wait 1". The pause tests therefore now wait a full second instead of 0.5 after each tap. That should only make them more settled, but I'll rerun them to see that nothing depended on the shorter wait, such as timing inside a paused state where Time.timeScale is 0. Game's file will need a System.Globalization using if it lacks one. The test files drop their System.Reflection and Globalization usings once nothing there needs them.

The win/lost theory becomes OpenLevel, then Game.Swipe(Game.Piece('S'), 150, 0), then "wait 6". That matches the old right swipe of 150 pixels from the squirrel's screen point. MoveTests' Play keeps its Game.Start, then calls SeeAllHelp and OpenLevel, and stops returning the matrix since nothing uses it. Its Piece and Cell calls go through Game. PauseSettingsHelpTests keeps its own menu navigation by taps, so it uses SetLevels plus SeeAllHelp rather than OpenLevel. Its Squirrel and SwipeSquirrel go through Piece and Swipe.

The existing tests are the check, since the behaviour should not change. The rating prompt still appears at the configured count and never after a rating. The pause ad still appears past six completed levels and not at six. Win and lost still send "5(win*level*P1L1)(1)" and "5(lost*level*P1L1)(1)". The move tests' cell positions should still line up with Cell.